When the test runner executes the suite, its own pass/fail lines, failure details and the tests' forwarded output should all reliably reach the real console. Right now they can probably be swallowed by or mixed into the output NUnit captures while a test runs, so failures are hard to see.

Program implements ITestListener and writes everything through Console: TestOutput echoes output.Text with Console.Write, and TestFinished prints the FAILED line with message and stack trace, then the status and full name. NUnit probably swaps Console.Out while a test runs so it can capture test output and hand it back through TestOutput. Listener callbacks made during that window then write into the captured writer rather than the terminal, so lines may be lost, delayed or land twice. I also want tests to print notes such as which modal dialog was closed, and those should arrive once, through TestOutput.

My fix is to grab Console.Out into a static readonly TextWriter when Program is first used, which is probably before NUnit redirects anything, and send every listener write to it. Resetting Console.SetOut inside each callback would be more fragile. The TestOutput parameter is currently named output, which would hide the new field, so I rename it to text. A check should pin down that a failing test's FAILED line and a test's console note each appear exactly once on the real console.